The data-access helper methods FetchAll and FetchByColumn take a first argument called databasename, and their doc comments describe it the same way. Yet the value is always a table name that goes straight into the FROM clause of the query. The misleading name confuses anyone reading or calling these methods, since IntelliSense suggests they expect a database rather than a table. I want the parameter and its documentation to say plainly that it is a table name. I also want small redundancies in Fetch tidied up. No method may change its behaviour.

The class has a family of query helpers. FetchAll comes in one-, two- and three-argument overloads. FetchByColumn comes in two-, three- and four-argument overloads. Fetch takes a raw query string. In every FetchAll and FetchByColumn overload the first parameter is named databasename. The shorter overloads pass it along to the longest one. There it goes into string.Format as the value after FROM, in "SELECT * FROM {0} {1} {2}" for FetchAll and "SELECT {0} FROM {1} {2} {3}" for FetchByColumn. The XML doc comments already describe it as "Имя таблицы", the name of a table, so the name and the comment contradict each other. The name is simply wrong.

My fix is to rename the parameter to tablename everywhere it appears. That covers the signature, the `<param name="...">` tag in each doc comment, the forwarding call in each shorter overload, and the string.Format argument in the two full overloads. The `<param>` tags have to change together with the signatures. If they don't, the compiler's documentation checks would warn about a param tag with no matching parameter, and the generated docs would lose the description. I am not going to rename the methods or add new overloads that take a table name. That would double the surface for no gain and leave the confusing versions in place.

In Fetch, the method copies query_string into a local called query and then uses only that local when it builds the SQLiteCommand. The copy does nothing, so I'll pass query_string to the SQLiteCommand constructor directly and drop the local. This matters a little for consistency as well. In the other methods, query is a local that is actually built with string.Format, and here it looked like something was being composed when nothing was.

A parameter rename in C# is not always invisible to callers. Positional calls are unaffected. Any call site that uses a named argument such as databasename: "..." will stop compiling, though. Before I finish, I need to search the project for named-argument uses of these six overloads and update them. That is probably rare, but the compiler will flag any I miss. Anything that binds by reflection on parameter names would be affected too. I doubt that exists here, but it's worth a quick look.

The generated SQL does not change. The format strings, the argument order, the connection handling with initialState and ConnectionState, and the adapter fill all stay exactly as they are. The only change in Fetch is which identifier holds the same string. I'm leaving the where and etc handling, the column-joining loop in FetchByColumn, and the `rezult` spelling alone. They fall outside this cleanup, and mixing them in would make the change harder to review.

For tests, what matters is that the queries stay the same. A test should call each FetchAll overload against a small SQLite table and check that it returns the same rows as before. It should do the same for each FetchByColumn overload with a couple of columns and a where clause. A test for Fetch should run a literal SELECT and confirm the result matches. If the project's build treats documentation warnings as errors, a clean build also confirms that every param tag now matches its signature.